When one of these methods throws, the catch handler tries to read a line number out of the stack trace so it can be reported in `gcErrormessage`. If the trace has no line information, for example when symbols are not deployed, the handler can itself throw. The original error message is then lost. I want the handler to report line number 0 whenever the trace carries no line information, and never to fail while building the error message. That way callers always receive the real error text and method name.

Each catch block sets `linenum` to 0 and checks whether `err.StackTrace` contains any run of digits. If the first such run is not at index 0, it takes the substring starting six characters past `IndexOf("line")` and passes it to `Convert.ToInt32`. The digit check is far too loose. Stack traces often contain digits even when line info is absent, for instance in generic type names or in method and class names. When that happens, `IndexOf("line")` can return -1 or land on an unrelated word. The `Substring` result is then not a number, and `Convert.ToInt32` throws inside the catch. This exception replaces the one we meant to report, and `gcErrormessage` never gets set.

I plan to tie both the `IsMatch` guard and the `Match(...).Index` check to the pattern `:line \d+$`. The extraction is then attempted only when the trace ends in a `:line N` marker. Otherwise `linenum` stays 0. I prefer this to wrapping the conversion in a try/catch or switching to `int.TryParse` because it keeps the existing shape of the handler. The guard now matches the condition the extraction actually assumes. I need to make the same edit in all three catch blocks in this file. The same idiom probably appears in other handlers across the project and still needs a look. Separately, the `IndexOf("line") + 6` arithmetic and its behaviour on multi-frame traces deserve checking on their own.

A test should raise an exception whose trace contains digits but no `:line` marker. It should assert that `linenum` is 0 and that the error message still carries `err.Message`. A second case should use a trace ending in `:line N` and confirm that a line number is extracted without the handler throwing.